The enum members that the local-parameter service relies on have been renamed in the shared entity definitions. Connect mode, file-split type, download speed, snapshot mode and the local path identifiers all have new names, so this service no longer compiles, and neither do the record, alarm, plan and media-player services. A reference to the core utilities also needs to be spelled unambiguously. Please bring the service up to date with the new names. Every default, legacy-value fix-up and default path must keep exactly the behaviour it has today.

The service builds default parameter objects and fixes up stored ones. When no local parameters exist, or when the stored XML has no "ConnectMode" element, it forces `ConnectMode` to the direct-connect member. Recording defaults split files by size: 2048 capacity and a 30 time length. The PU download speed defaults to the maximum member and the platform speed to the "whole" member. Stored record configs are then patched. A platform speed of the old "limitless" value becomes the whole speed, and a PU speed of low or limitless becomes the maximum. Capture defaults to a single snapshot. `GetLocalPath` maps each `LocalPathId` to a hard-coded default folder or, for the alarm sound, to Data\Default\Alarm.wav under the grandparent of the base directory.

The build breaks because the enum members in the entity layer now carry different names. The renames are ConnectDirect to Direct, SizeType to Capacity, Max/Whole/Limitless/Low to HighSpeed/FullSpeed/UnUseable/NormalSpeed, Once to SingleSnapshot, and the path ids VideoFilePath, DownLoadVideoFilePath, DownloadPicturePath and AlarmMusicPath to LocalRecordPath, DownloadRecordPath, DownloadCapturePath and DefaultAlarmVoicePath. The other services were already out of step: the record service used RecordFile/DownLoadFile and the alarm service used DefaultAlarmVoice/AlarmTypeAndLevelEntityList. So this is also a chance to make every caller use one set of path ids.

I will rename the references in place rather than add shim members or compatibility aliases on the enums. The rest of the project is moving to the new names, and keeping old aliases would make two names for one value in a type that gets persisted. I also add an alias for the core utilities namespace. Probably a `Utils` name now resolves ambiguously, and the alias lets qualified references bind to the core one, while the plain using directive stays for unqualified members.

The mapping has to be one-to-one by meaning, and ideally by underlying value, because these values are persisted. Limitless to UnUseable and Low to NormalSpeed are the least obvious pairs, and I still need to confirm them against the enum definitions. The comment there already warns that adding the unlimited member would conflict with the old enum values. I also need to check how the XML serializer writes these enums. If it writes member names without explicit XmlEnum attributes, renaming the members would stop existing config files from deserializing. The same concern applies if the local-path lookup in `GetLocalPath` keys stored entries by the enum's name. The "ConnectMode" check looks for an element name, not a member name, so it is unaffected.

Beyond this file, the record config setter, the alarm serializer and the backup plan service need the same treatment. The backup plan service moves its stream-type references to MainCode, and the media player moves its toolbar flags and message types to the renamed members. Several of those files also shed usings that no longer resolve or are unused. Any other file in the project that still names the old members will need a look as well.

Tests should pin down behaviour rather than names. A fresh local parameter set should come back with direct connect mode, auto protocol and stream type 0. A fresh record config should split by capacity, with PU speed high and platform speed full. A stored config with the unusable platform speed should be rewritten to full speed, and a PU speed of normal or unusable should become high. The capture default should be a single snapshot. `GetLocalPath` should return the same default folders and alarm wav path for each renamed id. Round-tripping a config saved before the rename should still load the same values.